Building the input fields for the fund/efi section of the BavOF calculator fails with a NullReferenceException when the main insurance (hv) is absent or when the settings object top has no Ueberschuss. The code that brings the main insurance's fund portfolio in line with the settings assumes both always exist. The same unguarded access to top.Ueberschuss happens later, when the comparison product's portfolio is chosen. Those configurations should build their fields without crashing. The portfolio sync should just not happen when there is nothing to sync, and the rest of the fields should appear as usual.

Before the fund fields are built, the code syncs hv.FondsPortfolio with the settings in top.Ueberschuss. If ProfiAuswahlDepot is set, it is added. Otherwise every entry of that portfolio type is removed. Then, if Investmentanlage is set, it is added. Otherwise every entry of any other portfolio type is removed. Every branch dereferences both top.Ueberschuss and hv with no check, and the comment above it even says the code needs both to be non-null. Further down, in the comparison-product block, fondsPortfolio is chosen by reading top.Ueberschuss.Investmentanlage. So a missing Ueberschuss throws there too, even after the first block has been made safe.

The fix is to put both sync conditionals inside a single guard on hv != null && top.Ueberschuss != null. I'll also rewrite the comment so it says the sync is skipped when either is null. I considered guarding each Add/RemoveAll call separately, but that would repeat the same check four times. I also considered returning early from the method, but that would drop the efi fields and everything built after this point, which should still appear. Skipping only the sync matches what the comment says the block is for: when there is no main insurance or no surplus settings, there is no depot to line up.

In the comparison block I'll add top.Ueberschuss != null to the condition that picks between the preset's Investmentanlage and its ProfiAuswahlDepot. When Ueberschuss is null, the choice falls to the preset's ProfiAuswahlDepot. That matches how the code already treats "no Investmentanlage in the current settings". This expression still dereferences topVoreinstellungen.Ueberschuss unguarded. Whether the preset can have a null Ueberschuss needs a check before I assume it can't. The same goes for hvVergleichsprodukt, which is used in that block as it stands. Later code that reads hv or top.Ueberschuss, such as the field getters and setters, probably needs a look too, so the crash doesn't just move further down.

Tests should build the fields with hv null and with top.Ueberschuss null and check that there is no exception and the efi fields are still created. With both present, the existing add/remove behaviour should be unchanged for all four combinations of ProfiAuswahlDepot and Investmentanlage being set or null. For the comparison product, a null top.Ueberschuss should result in the preset's ProfiAuswahlDepot being added.